In this mode's init code, the "board ready for input" switch, the board-loading call and the max-number recording call still use names that differ from the other game modes. The other modes read and write what is really one shared ready state under several different flag names. Each mode should use the same state and the same calls, so the modes cannot drift apart.

Right now this init manager takes one of two paths. On a fresh board it clears `chessStep2` on the `GameProgress` singleton so input stays blocked. It then resets neighbours and starts the drop animation with `ChessBoardUtil.AnimateBoardDrop`, and records the highest piece through `TwoUIManager.Instance.FormatPushNum` under "Model2MaxNum". On a restored board it creates the prefabs and fills them through `ChessSaveStorage.Load` with "panel2.json". It then recomputes sprites from RealNum, sets `chessStep2` to true and enables the controller's BoxCollider2D directly. The controllers and the other init managers treat the same "can the player act now" idea under other names: `AffectedByTool`, `CanTouch`, `isCanPlay`. The load step is also `ReadPanelToHere` in one place and `Load` in another. That spread is the whole problem. One mode can set a flag that another never reads.

I'm moving all of them onto a single ready property, a single board-load method and a clearer name for the max-number recorder. I'm not adding forwarding aliases, because two names for one flag is exactly how they drift. The behaviour of this file stays the same: false before the drop, true on restore. The part I still need to check is whatever turns the flag back on after the drop animation saves the board, since that happens outside this method and must use the new name. A test should confirm three things. On a fresh board, input stays blocked until the drop finishes. On a restored board, input is enabled at once. The max number is still stored under "Model2MaxNum".